The built main menu scene never shows the squad-change tutorial. Opening the squad list from the hub should show a two-step lesson. The first step asks the player to slide the first row's in-team toggle, and that toggle is brought above the tutorial panel. The second step asks the player to tap Update. Once finished, the tutorial is stored as done and is not shown again. Without this, new players get no guidance on changing their line-up.

At the moment the main menu scene builds the squad and transfer views, but the result of SquadTransferScene.Build is dropped. No tutorial state is wired into the squad view, so nothing appears when it opens. I'll keep the returned SquadView and build a tutorial state saved under "squad_change". Its first step uses a squad-change trigger pointed at that view with index 0, meaning the first row. Its second step tells the player to tap Update with exactly eleven players. I'll then set the view's m_squadTutorial to this state. Reusing the existing State and Step helpers keeps it consistent with the other main menu tutorials, which is better than a one-off scheme.

The test has to pin down the edge cases. Sliding a different row's toggle, the one under the grid, must not advance the tutorial. Only the toggle raised under TutorialUIView should. After the advance, that raised copy must be gone from the screen. Tapping Continue closes the panel and sets PlayerPrefs "squad_change" to 1. Leaving the hub and coming back to Squad must not show the title again. The trigger's behaviour and how it raises the row probably need a check elsewhere.